Reading a card download should give the specific conditions file one identity for every card type. A workshop card's specific conditions must still be read with its workshop layout, and a driver card's with its own, so neither card's data is lost or misread.

The registry maps a pair of card file and card type id to the class that parses that file. For type 2 the specific conditions entry is keyed by TachoCardFiles.EF_WorkShop_Specific_Conditions and resolves to EF_WorkShop_Specific_Conditions. The driver card now gets its own EF_Specific_Conditions parser, which reads 56 records of 5 bytes, 280 in all, under TachoCardFiles.EF_Specific_Conditions. The test helper's reading order also uses that enum member. So a workshop card's specific conditions would come in under EF_Specific_Conditions and miss a workshop-only key. I re-key the type 2 entry to TachoCardFiles.EF_Specific_Conditions and keep EF_WorkShop_Specific_Conditions as its parser. The card type part of the key is what separates the two layouts, so a second enum name for the same file is not needed.

The driver card entry for EF_Specific_Conditions, and any remaining uses of the old enum member, still need a look elsewhere. Tests should pin down that a workshop card resolves this file to EF_WorkShop_Specific_Conditions, and that a driver card resolves it to the 280-byte parser.